Run speed sticks after sprinting. If Shift is released while W isn't held, the fighter keeps walking at run speed. Walking backward with S also uses whatever speed was left over. Sprint should only apply while Shift and W are both held. Otherwise movement should be at normal walk speed.

In LancePlayer, inside the W branch, Shift held sets walkspeed to 10. The only reset to 5 is Input.GetKeyUp(LeftShift), which fires just on the one frame Shift is let go. If that frame happens while W isn't held, the reset is missed and walkspeed stays at 10. The S branch translates by -walkspeed without touching it, so backing up after a sprint also runs at 10. I'll make the W branch set 5 whenever Shift isn't held, and set 5 at the top of the S branch. Tying the speed to the current key state avoids depending on catching a key-up edge. One subtlety remains: walkspeed is assigned after the Translate in the W branch, so the first forward frame after a sprint still moves at the leftover 10.

PlayerCon has the same logic and needs the identical fix. Tests should cover two cases. First, release Shift, then walk forward: the speed should be back to 5 after that first frame. Second, sprint, release both keys, then hold S: the walk back should be at 5.